The equipment list view breaks or shows bad rows in three cases. It fails when an indoor unit has no model selected yet, when an outdoor unit's name has no match in the ODU data, and when a model name contains an apostrophe. The list should skip the units that cannot be resolved and count everything else correctly, so users can open the list on partly finished projects.

The form walks floors and room units to build a DataTable of rows. For each View_IDUS it writes a display row even when SelectedModelItem is null. Such units are already left out of the model count, so the two parts disagree, and reading model fields from a null selection probably throws. For outdoor units, CommMethod.GetODUSByName can return null when the name plus the isHeatPump and frequency settings match nothing. The code then reads fields off that null odusRow. The simplest fix that matches the existing count logic is to skip these entries with continue. Inventing placeholder rows would give users wrong data.

The regrouping step builds a filter expression with "IDUName='{0}'".FormatWith(strName). A name containing a single quote breaks the DataTable.Select expression. I'll double each quote before formatting, which is the standard escape for DataColumn expressions. Tests should cover an IDU with no model, an unmatched ODU name, and a model name with an apostrophe whose Num still comes out right.